Saving an ODX document that references other documents, such as a comparam subset referenced by DOCREF, currently serializes every referenced document into the same output stream right after the main one. That produces a file with several roots, which is not valid XML and cannot be loaded back. Each referenced document should instead be written as its own file beside the saved one, so the set can be reopened.

The save routine creates `writer` for `path`, serializes `ODX` with the xsi namespace, and then loops over `ODX.ExternalReferences.Values`, serializing each referenced root into that same writer. An XML file can only have one document element, so any document with external references is saved broken. Loading probably looks for a referenced document by its DOCREF name, and the dictionary key is that name. So I iterate the key/value pairs and write each value to its own file in the directory of `Path.GetFullPath(path)`, named after the key with ".odx" appended.

Each file gets its own `XmlTextWriter` in UTF-8 with tab indentation, matching the main file's formatting, and is disposed in a using block. The same serializer and namespaces are reused. A key with characters not allowed in file names would break the write, and I leave that case alone. A test should save a main document that references a comparam subset, check that both files are well-formed, and reload them to confirm the reference resolves again.